The built test scene is wired up only halfway. The mother pig's left and right side boxes do nothing, so she cannot tell which piglets are pressed against each side when she wants to turn. The food has no collider reference, so its per-frame update fails. None of the buttons know which button they are, and the setting buttons don't know their setting kind. The buttons' hit boxes also sit on a child object, where the mother's touch lookup never finds the button. The scene should report sides, food and button identities correctly, so that feeding, turning and menu presses behave as they do in the real game.

Right now the scene builder creates plain boxes and stops there. `collider_L` and `collider_R` are bare boxes under the mother. The food gets a child `collider` box, but `food._collider` is never assigned. `Button<T>` makes a child box named `collider`, stores it in `_box_collider`, sets the layer, and does nothing else. The mother's side logic (IsPossibleToTurn) needs to know which piglets touch each side. Food's FixedUpdate now calls `_collider.GetComponent<Collider2D>()` every step, so with `_collider` unset it hits a null on the first frame. The buttons are all indistinguishable, because `_type` is left at its default.

For the sides, I'll put a `PigSideCollider` on each box and set its `_side` to `ExObject.eSIDE.LEFT` or `RIGHT` when the box is built. That component looks up `ParentPig` on `transform.parent` in Start. So the side boxes have to stay direct children of the object that carries `ParentPig`, and I should check that `parent` in this builder really is that object. For food, I only need to keep the object that `Box` returns and store its gameObject in `_collider`. That child carries the collider FixedUpdate toggles, so enabling and disabling by state works.

Buttons are the more interesting part. The mother's core finds the `Table` on whatever gameObject it touches. A collider on a child named `collider` is therefore invisible to it. I could keep the child and change the lookup to search the parents, but that changes behaviour elsewhere for a scene-building problem. I'd rather put the `BoxCollider2D` directly on the button, keep the same 30 by 12 size, assign it to `_box_collider`, and point `_collider` at the button itself. The collider then shares the button's layer (`ITEM`) without any extra step. I'll leave a short comment saying why the box isn't a child, so nobody "tidies" it back.

`Button<T>` also gains a `Table.eBUTTON` argument, and every call site passes one. The three status buttons get CHARACTER, LEVEL and NODE. Meal gets MEAL. Both pedestals get COLLECTION. The setting buttons get SETTING. Each setting button also needs its `_setting_type`, so the name loop becomes a loop over name and type pairs: Volume gets BACK, Review gets REVIEW, Recommend gets RECOMMEND and LangEn gets LANG_EN. I should confirm that BACK is the kind the settings code expects for Volume. The new `StatusManager` reads button heights via `GameObject.Find` on paths such as `Status/CharacterArea/CharacterButton`, so the hierarchy names must stay exactly as they are, and I'm not touching them.

A test should build the scene and check several things. Each side box should carry the side component with the right side, and its parent should hold `ParentPig`. `Food._collider` should be non-null and have a Collider2D that is disabled once the food is in state NONE. Every button should have its own `BoxCollider2D` on the same object as its `Table`, with no `collider` child, and be on the ITEM layer. Each button should also have the expected `_type`, and each setting button the expected `_setting_type`.